The screens tests build their state by hand: they set PersistentData directly, place controllers in isolation and call button handlers themselves. So they never check that the real launch flow loads ColorTap with its screens wired up. They should drive the app the way the platform does, from the same launch message the launch tests already use.

LaunchTests builds a full launch payload with a private static LaunchData(gameType, withTournament). It holds gameInfo with the level, the gameType, the plateformType, idInfo, and a gameConfig that points at the colortap bundle. ScreensTests currently builds a thin GameInfo of its own and sets it on PersistentData. That bypasses the launch message entirely, and it means keeping a second, incomplete copy of the platform data. I want ScreensTests to send a real LaunchScene message to CommunicationCtrl and then find the controllers that were placed, rather than constructing them. For that it needs the same payload.

Copying the JSON would let the two fixtures drift apart. I prefer to widen LaunchData from private to internal, so ScreensTests can call LaunchTests.LaunchData() and edit the result, for example to set the username. Internal is enough, since the tests share an assembly, and the default arguments stay as they are. On the ScreensTests side, the tests need to handle both cases: with the bundle present on disk they should end on the ColorTap scene, and without it on the main menu.